The extended help provider registers itself as an application-wide message filter and never unregisters. Every message keeps passing through it, and it keeps its registered forms alive even after the provider is disposed. Disposing the provider should end this, so that it and its forms can be released.

Today the constructor calls Application.AddMessageFilter(this), and nothing ever undoes it. The comment says outright that the filter stays for the life of the process. The application's filter list holds a reference to the provider. That reference keeps the provider, its registered_forms list and the forms in that list reachable. PreFilterMessage also keeps seeing every message of the application after the owner is done with the provider. The class overrides Dispose(bool) elsewhere? Probably not, so the natural place is a Dispose(bool) override. On the disposing path it calls Application.RemoveMessageFilter(this) and then calls base.Dispose. That mirrors the registration in the constructor and fits the usual component teardown. I leave the finalizer path alone, because removing the filter is managed work and does not belong there.

I need to update the constructor comment so it says the filter lasts until dispose. I also need to check whether the forms that own the provider actually dispose it, for example through their components container. Otherwise this override never runs. A test should dispose a provider and then check that PreFilterMessage is no longer called. If it is practical, it should also check that the provider can be collected.